RunCmd in RunCmd.Cmd never returns when the command it starts writes a lot to standard error. The caller just blocks, so a chatty or failing command, such as the "Shutdown -r -f -t 00" call, can freeze whatever invoked it. RunCmd should always finish, returning the command's normal output (empty in the shutdown case) however much the command writes to standard error.

The likely cause is a pipe deadlock. RunCmd probably redirects standard error but only drains it after standard output is finished, or never drains it at all. Once the child fills the error pipe, it blocks on its next write. It then never exits or closes standard output, and RunCmd waits on it forever. I still need to look at exactly how RunCmd sets up its streams. The fix that fits is to drain standard error at the same time as standard output, asynchronously, before waiting for exit. Simply not redirecting standard error would also avoid the deadlock, but that would let the text leak to the console. Either way, the error text must not be mixed into the string RunCmd returns.

To reproduce it, I put a shell script named cmd.exe in a temp directory at the front of PATH. It writes 100000 bytes to standard error, which is more than a pipe buffer usually holds, and then execs the existing cmd.exe stub found on the original PATH, so the normal behaviour is kept. The test runs RunCmd on a background task, fails if it hasn't finished within 10 seconds, and checks that it returns "". PATH is restored in a finally block. This needs System.Diagnostics, System.Linq and System.Threading.Tasks.